The sheet viewer's tool enum has picked up redundant, vaguely named members. There is None for the pointer, Note for text, Line for the measuring ruler, and Distance and PolylineWithHatch alongside the ruler tools. Because of this, code has to know which legacy alias stands for which tool. The polygon-based length and area measurements also have no proper tools to live under. The enum should use one clear name per tool, with the legacy aliases dropped. Polygon area measurement should become a real closed-shape tool with the same completion rules as polygons and clouds, so measurement behaves consistently.

Today PolygonMouseTool registers for Polyline, Polygon, PolylineWithHatch and Cloud. MinPoints and AutoClose treat only Polygon and Cloud as closed shapes that need three vertices and close automatically. Everything else needs two vertices and stays open. In AddMarker, canCloseOnAny lets PolylineWithHatch and Polyline finish from any vertex, while the closed kinds finish only from the first marker. CancelImpl drops the toolbar back to MouseToolType.None. PolylineWithHatch and None are being removed from the enum, so all of these references have to move to the surviving names.

The hatched polyline is really the polygon length ruler, so I'm moving it to PolygonRuler. It is open, needs two points and can close on any vertex, which keeps its current behaviour. PolygonArea is new to this tool. It encloses an area, so it belongs with Polygon and Cloud: three-vertex minimum, auto-close, and closing only from the first marker. I could have made it an open polyline that gets closed later, but the area computation needs a closed ring, so matching Cloud is the natural fit. Cancel now resets to Pointer, which keeps the meaning of "back to the default tool."

The other call sites change along with this. The sheet viewer's reset, sheet-change and action-bar checks switch to Pointer. The T shortcut moves to Text, and the measurement toolbar moves to MeasureRuler. PenAnnotationMouseTool has to map PolygonRuler and MeasureFreeform to PenType.RulerLength, and PolygonArea and MeasureFreeformArea to RulerArea. Every other reference to the removed members probably still needs a look. Tests should check that PolygonArea refuses to complete with two points and auto-closes at three or more, that PolygonRuler can finish from a middle vertex, and that cancelling leaves ActiveTool set to Pointer.